Deleting the current save slot doesn't actually wipe its saved values. Cached values and key lists also leak from one slot into another when switching slots. Deleting a slot should leave it empty now and after a reload, and other slots should be untouched.

deleteCurrentSlot builds its list of keys to delete from getString("slotEntryKeys"). Values are tracked under "floatKeys", "intKeys" and "stringKeys", so that string probably holds nothing useful and the PlayerPrefs entries stay behind. Even when keys are deleted, the in-memory caches still hold the old values, so getInt("deaths") keeps returning 9. The cache-clearing routine also empties _localStringCache, _localFloatCache and _localIntCache but not the _floatEntries, _intEntries and _stringEntries lists. That means one slot's key names (like "besttime") can show up in another slot's getFloatKeys.

I will clear the three entry lists alongside the caches. I will build the delete list by joining the three per-type key strings with commas. Splitting that can give empty entries when a type has no keys; deleting the bare slot prefix should be harmless, but it is worth a look. After deleting, I will call setSaveSlot(_saveSlot) to reload the slot, so the stale caches are dropped before the key strings are reset to empty. The test should check three things. Slot 2's key lists must not carry slot 1's keys. Deleting makes "deaths" read 0, both right away and after saveAll and a reset. Slot 1 still reads 4.